A freshly created fiscal year's base configuration has no company row. Reports and prints, such as the weigh slip and invoice prints, read that row, so they find nothing until someone saves the company form. New years should come with a company row already present, its mobile left empty.

Today the base configuration class tanzimat_payeh has lists for the chart, the special ledgers, invoice types, profit and loss headings, cheque accounts, the first warehouse and the cash customer's tafsil_end rows. It has none for tbl_company, so add_tanzimat_payeh never writes a company row for the new sale_mali year. Prints that look up the company therefore have nothing to read. The fix is to give tanzimat_payeh a tbl_company list alongside the others, so the company row is seeded the same way as the rest of the base data. That is simpler than special-casing the row in each report. The seeded row should carry an empty co_mob, matching what the company form stores when no mobile is typed. I also need to check that whatever fills these lists includes a company entry and that add_tanzimat_payeh writes it under the year id.

Many tests currently add their own tbl_company. All but one of them now have to fetch the seeded row with Single on id_tbl_sale_mali_FK and set co_name and the other fields on it, instead of adding a second row. One test that only added the row can drop it. A test on the new year should assert that exactly one company row exists for that year.